The geometry-type handling in the PassportType entities is hard to read and easy to get wrong. The constructor parameter is spelled "sufix", and PassportTypeEx picks the suffix by matching bare numbers 1, 2 and 3 that have no visible link to point, linestring and polygon. I want the spelling fixed and the geometry cases to clearly name the kind they stand for, with no change in behaviour.

Today the PassportType copy constructor takes a string named "sufix". It maps "_POINT" and the other known suffixes to a Polish description ending, such as "_punktowe", and always appends the suffix to Name. PassportTypeEx switches on an int geometryType with cases 1, 2 and 3, which produce "_POINT", "_LINESTRING" and "_POLYGON". Any other value leaves the suffix empty, and the original passportType is used as is. The magic numbers only make sense if you already know the database's geometry encoding. The helpers already have a DBGeometryType enum with POINT, LINESTRING and POLYGON members. So I'll cast those members to int in the case labels rather than add a second set of constants or change the constructor's signature to take the enum, which would ripple to callers.

The risk is that the enum's underlying values might not be 1, 2 and 3. I need to check the DBGeometryType declaration before relying on it. If they differ, this quietly changes which geometries get suffixed. The rename from sufix to suffix is local except for the parameter name: it is a parameter and a local variable, so only callers that pass it as a named argument are affected. A test should build PassportTypeEx with each geometry value and check Name and the descriptions, and also check that an unknown value returns the same passportType instance. I'm tidying similar misleading names in the helpers at the same time.